The locals passed to libdfu_get_file_info in UpdateFileInfo are named data_release, data_type and manufacturer_id. Those names do not say what the three UInt16 values actually are (probably the file's vendor, product and device IDs), which makes the call confusing to read. The index of the type keyword is called nPosAudio even when it ends up matching "Data". A stray double semicolon also sits on the StringBuilder line. The names should describe what the variables hold. Behaviour must stay the same.

UpdateFileInfo fills a 4096-space StringBuilder and three UInt16 locals through libdfu_get_file_info, then shows the string in file_info. The three numbers are passed by ref, and nothing that follows in this part of the method reads them. Their names, data_release, data_type and manufacturer_id, look like guesses that don't fit the DFU suffix fields. I'll call them vendor, product and device, in that order. I still need to check that order against the native declaration before I trust it. Further down, the lookup first searches for "Audio" and falls back to "Data", setting MelodyType.Data when the fallback hits. So the index really is a type position, and nPosType says that better than nPosAudio. Every reference to it in this method has to be renamed. I'll also drop the extra semicolon.

This is purely a rename. I won't touch the P/Invoke signature or the marshalling. Reordering or retyping parameters there would be a real change in behaviour. The test GetFileInfoReadsTheComment uses the same three names, so I'll rename them there too to keep the two readable side by side. That test already checks that the comment comes back in sb_data, and it should keep passing unchanged. No new test is needed for a rename.